The protocol v3 and v4 request wrappers, including the v4 create-prescription request, take their secured payload and administrative information as types from the versioned core packages (core.v3, core.v4). Code that builds these requests with the shared core.v2 types cannot pass them to the getters and setters, so callers need per-version copies or conversions. The wanted outcome is for the v3 and v4 request wrappers to accept and return the core.v2 SecuredContentType and administrative information types, with the XML element names and their required status unchanged.

Today the v4 create-prescription request declares securedCreatePrescriptionRequest as core.v4.SecuredContentType and administrativeInformation as core.v4.CreatePrescriptionAdministrativeInformationType. Its getters and setters use the same types, and the setters assign the value with no null check. The v3 wrappers do the same thing with core.v3 types. That covers create prescription, create feedback with the executor administrative type, get prescription for prescriber with the prescriber administrative type, and list feedbacks, which has only a secured element. The contents are opaque secured blocks plus administrative metadata, and the shape appears to be the same across versions. Pinning each protocol version to its own core package therefore probably adds nothing except friction for callers who already hold core.v2 objects.

I am retargeting the field types and the accessor signatures to core.v2 and leaving everything else alone. The XmlElement names and required=true stay as they are, and so does the empty constructor. Each wrapper keeps its specific administrative variant: create-prescription, executor service, or prescriber service. Swapping in a generic type would lose the distinction the comments describe, where an executor or prescriber object cannot be assigned to a create-prescription field. I am not adding overloads or converters. Changing the declared type is enough, and a converter would keep both type families alive.

I still need to look at the other v3/v4 protocol classes, any ObjectFactory methods, and the callers that construct these requests with core.v3 or core.v4 instances, because they will stop compiling. I also need to check whether the core.v2 types carry a different XML namespace in their package metadata, since that would change the marshalled output. A test should marshal a v4 create-prescription request built from core.v2 objects and assert the element names and their order. It should also round-trip the request through unmarshalling and confirm both fields come back populated.